In the YX_PaymentType admin page, the local variable that holds the YX_FS query-string value is misspelled as "Falg". It makes Page_Load harder to read and search. It should be spelled correctly, matching the same cleanup in the YX_Matches page, with no change in behaviour.

Page_Load reads Request.QueryString["YX_FS"] into a local named Falg. It then branches on whether that value equals "Edit" or "Del". The name is a typo for "flag". I want it fixed so the code reads clearly and matches the sibling YX_Matches page, which is getting the same rename. The variable is local to Page_Load, so renaming it to the lowercase "flag" only touches its declaration and its two comparisons. Nothing outside the method can refer to it. I'm keeping the query-string key "YX_FS" and the compared values as they are, because links elsewhere probably depend on them.

This is a pure rename, so behaviour stays the same. The Edit branch still handles a null ID, and the Del branch still builds its delete statement from Convert.ToInt16(ID). The only thing to check is that the page still compiles. A quick manual check that Edit and Del requests act as before is enough.